The vehicle type enum now names its private-use value Personal rather than Private, and the mileage helper still refers to the old name. It must follow the rename without changing behaviour. The default vehicle type and the Sweden split between the personal and professional tables must stay as they are. Callers also want the km/mile conversions, the yearly distance reset on vehicle collections and the mileage-equation conversion to read naturally as calls on the value itself, and the old static call style must keep working. Serialized mileage configurations must stay compact.

The mileage helper uses InternalVehicleType.Private in two places. One is the default value of internalVehicleType in the configuration lookup. The other is the Sweden branch, where Private selects GetSwedenMileageConfiguration and anything else selects GetSwedishMileageConfigurationForProVehicle. With the enum value renamed to Personal, both references have to change to the new name. The semantics stay the same: a caller that passes nothing still gets the personal type, and a non-personal value in Sweden still gets the professional table. I am not adding a fallback alias in the enum. Keeping both names would leave two spellings for one meaning, and the comparisons here would then depend on which one callers happen to use.

ConvertDistanceFromKmToMile, ConvertDistanceFromMileToKm, SetVehiclesDistancesOnYearChange and ConvertMileageEquation each take as their first parameter the thing they operate on. Turning those parameters into `this` parameters lets callers write distance.ConvertDistanceFromKmToMile(), vehicles.SetVehiclesDistancesOnYearChange(out …) and model.ConvertMileageEquation(…). Plain static calls still compile, so existing callers need no change. I still need to check that the enclosing class is static, top-level and non-generic, because extension methods require that. The decimal extensions will show up on every decimal wherever this namespace is imported. That is acceptable, and the names are specific enough to avoid clashes, but I should confirm there is no other ConvertDistanceFrom… extension in scope.

The loop over earlier-year configurations falls back to new List<MileagesConfiguration>() when the source is null. It only enumerates, so Enumerable.Empty gives the same result without an allocation. The null-year behaviour is unchanged. The lifted comparison x.Year < year is false when year is null, so the loop still adds nothing, as the existing comment says.

The serialization call passes indented: false to SerializationHelpers.ToSerializedString. I am dropping that argument. Probably the helper no longer takes the flag, or its default is already compact. That needs a look before I rely on it. If the default turned out to be indented, the stored configuration string would change shape and grow. That would affect anything that compares or persists it.

Tests should pin down three things. First, the default internalVehicleType resolves to Personal. Second, for the Sweden country code, Personal yields the standard table and another type yields the professional one. Third, the km/mile conversions return the same values through both the extension syntax and the static syntax, using the factors 0.621371 and 1.609344. For the year lookup, a test should confirm that a null year and a null configuration list still produce no earlier-year entries. The serialized configuration string should also be asserted to contain no indentation or line breaks. A compile-level check over the other callers of the enum is needed as well, since any remaining reference to Private elsewhere will now fail.